The example host's form hand-draws its symbol list to stop underscores in names from being cut off. That is extra code a host should not need, and it makes the example do more than its documented host role. The list should use its normal appearance again.

After `FillSymbols()`, the form switches `mSymbols` to `DrawMode.OwnerDrawFixed`. It raises `ItemHeight` to the font height plus 4 and hooks `DrawItem` to paint each entry with `TextRenderer` using vertical centring, a single line, end ellipsis and no prefix. That is a cosmetic fix inside an example that is meant to show only the host's part. The new test helper copies "the host's part as the example does it" and builds only a plain form with the window's control. The example should be just as lean, so I am dropping the whole owner-draw block rather than moving it into a helper.

With default drawing, the list no longer gets end ellipsis on long names or the extra item height. I still need to check that underscores in symbol names stay readable at the default height, probably by looking at a name like `EngineData_Read` on screen. Tests cover the window's control, not this list. I should also look for any other code that relies on `mSymbols` being owner-drawn.